The UDP send and receive code in the GPS data feed service has some needless steps. It allocates a 1024-byte buffer and then throws it away right after. It also builds an endpoint through an extra local and an explicit cast. These should be tidied so the code reads clearly, with no change in behaviour.

In the send path, `data` is created as a 1024-byte array, and then the statement after next replaces it with the ASCII bytes of "\x11\x01". The first allocation is dead work and makes a reader think the buffer size matters. I will declare `data` directly from `Encoding.ASCII.GetBytes`, so `data.Length` is clearly the length of the encoded string. In the receive path, `ReceiveFrom` needs a `ref EndPoint`. The code currently builds an `IPEndPoint` in `iep1` and then casts it into `ep1`. Since `IPEndPoint` derives from `EndPoint`, I can assign the new `IPEndPoint(IPAddress.Any, 0)` straight to an `EndPoint` local. No separate variable or cast is needed.

This is part of a wider cleanup pass. Elsewhere there are redundant `(byte)` casts on byte arrays, and a registry path string is being built from the subkey constant. Behaviour should not change. A test should confirm that the poll packet still sends exactly the two bytes 0x11 0x01 to the server port, and that `ReceiveFrom` still returns the received count.